The shared enums that sketch commands use for operation results, invalidation and selection topology have been cut down to a smaller set of members. The sketch move command in the Teltazo.SolidsSharp.Sketch namespace still refers to members that no longer exist: fine-grained result kinds for change, constraint change and vertex position change, a presentation-only invalidation level, and a geometry selection topology. It should build against the reduced enums and keep reporting a geometry edit for vertex drags, dimension drags, undo and redo. This matters because the sketch module is moving to the new enum set all at once.

The move command currently reports its work with fine-grained values. The dynamic-undo completion paths pass GeomOperationTypes.Change to diagnosticOp?.Complete, and the vertex-drag branch returns it. The dimension-drag branch returns ConstraintChange. The undo and redo paths return VertexPositionChange. The vertex branch calls AbsExec.Invalidate with ValidationTypes.Presentation. Dimension drags are picked out by checking whether SketchExec.CurrentSelection.SelectionType equals TopologyType.Geom. None of these members survive in the reduced enums. The other sketch files are being moved the same way, mostly onto Geometry, None and ForceFullUpdate, so this file has to follow.

The mapping I'm choosing is coarse. Every result kind here becomes GeomOperationTypes.Geometry, because each path really does move sketch geometry and the new enum doesn't separate constraint edits from vertex edits. Presentation has no counterpart, so the vertex path falls back to ValidationTypes.None. The dimension path keeps ValidationTypes.All. I thought about using All for the vertex path as well, but that would change its behaviour beyond what the rename requires. Geom becomes TopologyType.Unknown in the selection check.

Two points need a look before I finish. First, the comment above the dimension path's invalidation contrasts it with a presentation-only invalidation in the vertex path. With None, that comment no longer describes the code and should probably be reworded. I also need to confirm that a drag still redraws when the vertex path invalidates nothing. Second, the dimension branch casts the selection with "as" to SketchDimensionSelection and calls GetSelectedDimensions straight away. Whether a selection whose type is Unknown is always a dimension selection still needs checking against how the selection classes report their type. Tests should pin down that vertex drags, dimension drags, undo and redo all report Geometry. They should also check that a dimension selection still reaches the dimension branch and that the view refreshes after a vertex drag.